A device that registers itself as a terminal does not get its merchant's payment channels. The new terminal record leaves card, Tahweel and mVisa unset, even for a merchant that allows card payments. Those registered devices should carry the channels the merchant is allowed to use.

When registering, the code builds the new Terminal with an id, a name (the terminal name, or the serial number if none is given), a type, a bank and template 1. It never sets IsCard, IsTahweel or IsMVisa, so a self-registered terminal probably comes out with every channel off, whatever the merchant allows. A merchantChannel value with IsAllowCard, IsAllowTahweel and IsAllowmVisa is already available in this method. The fix is to copy those three onto the terminal when it is created. That is better than patching the channels in a later update after deployment.

A test should create a merchant that is Meeza-enabled and whose bank configuration has IsPos set. It should register a device by serial number, then check that the stored terminal has IsCard true. I still need to check how merchantChannel is derived, and whether it can be null for some merchants.